The Uniview device class has a set of small faults that build up over time. A cloud login never releases the cloud account session. Unmanaged buffers leak on every connect. After a Disconnect and a new Connect, the vendor stays blank. A drop in missing disks reports the wrong disk entries. The end of a "no video" or "weak video" alarm is read as video loss. Failed recordings leave their stream open. A dot in a folder name breaks the recording fallback path. All of these should behave correctly so that long-running monitoring stays accurate and does not leak resources.

Connect in the cloud branch stores the result of NETDEV_LoginCloud in theDevHandle. The comment there says it is then overwritten by the device handle. Disconnect only calls NETDEV_Logout on theDevHandle, so nothing ever logs out the cloud account session, and every reconnect leaves one behind. I will keep the account handle in its own field, theCloudHandle, set right after the login call. Disconnect will log it out next to the device session when it is non-zero, and then zero it whether or not the logout succeeded. Reusing theDevHandle is not an option, because the device calls need that handle. If NETDEV_LoginCloud returns zero, the field stays zero and Disconnect skips it. I still need to check whether a cloud login that finds no matching device name reaches Disconnect at all, or leaves the account session open some other way.

Disconnect sets DevVendor to the enum default. Connect never sets it back, so a reconnected device reports no vendor. I will set DeviceVendor.UNIVIEW at the top of the reconnect path, beside the reset of theMissingDisks, the same way the other vendor classes will handle this. Both the local and the cloud branch call Marshal.AllocHGlobal for stVideoInCapList to query channel details and never free the buffer. Each gets a Marshal.FreeHGlobal once the query is done. In the local branch the free goes after the try/catch, so it also runs when reading the buffer throws.

The connection-level check, in its cloud part, calls NETDEV_Logout on LoginHandle only inside the branch that opened a cloud device list. The other branch leaks that login, so it needs its own logout. When the login fails, the check calls UpdateStatus, which sets ConnLevel, but the method then returns aConnLevel, which was read before that. I will copy ConnLevel back into aConnLevel so the level UpdateStatus chose is the one returned.

The disk changeset is wrong when the count falls. The loop starts at old minus new, so going from 3 to 1 clears only entry 3, and entry 2 stays reported as missing. Entries new+1 through old are the ones that recovered, so the loop must start at missingDisks. A fall to zero then clears every entry, as it should. In the video-loss handler, the flag is 1 for VIDEO_LOST_START but also for the END events of NO_VIDEO_RESOURCE and WEAK_VIDEO_RESOURCE. That is inverted. A lost resource should raise the flag on START and clear it on END, the same way the plain video-lost case works.

On the recording side, when the success condition after starting real play fails, the handle is dropped while the stream keeps running. I will call NETDEV_StopRealPlay in the else branch. I should confirm the SDK tolerates a zero handle if that branch can be reached with one. The fallback from the recording file to its ".temp" file uses IndexOf('.'), so a path like C:\rec.1\cam1.mp4 gets cut at the folder name. LastIndexOf finds the extension dot instead. A path with no dot still gives -1 and a Substring exception, which is the same as before.

Tests should check several things. A 3 to 1 fall must yield entries 2 and 3 flagged false. NO_VIDEO_RESOURCE_START must set the channel flag and its END must clear it. Disconnect followed by Connect must report DeviceVendor.UNIVIEW again. The fallback must resolve correctly for a folder name that contains a dot. The cloud logout and the buffer frees depend on the SDK, so they are best checked against a live stand, not a unit test.